The library's cursor window does not work under Mono on Linux. When the cursor is one of the standard cursors, its size comes back empty, so the cursor area has no size. Painting then aborts inside libgdiplus. We want the same cursors to lay out and draw under Mono as they do on Windows. Without that, Sdgt and its tests cannot run off Windows.

The layout code sizes areas[0] from m_Cursor.Size whenever a cursor is set. It falls back to 32x32 only when m_Cursor is null. Under Mono the standard cursors report an empty Size, so the area ends up zero by zero. The fix is to take the fallback when the size is empty as well as when there is no cursor, and to update the fallback comment to match. Painting has a similar problem. When m_sCursor is null, the paint code turns m_Cursor.Handle into an Icon with Icon.FromHandle and then into a bitmap. Under Mono a cursor handle is not an icon, and that call aborts in libgdiplus.

I keep the icon path for Windows. I check for Mono.Runtime, and under Mono I draw the cursor directly with Cursor.Draw into a rectangle at the origin, using m_Cursor.Size. The rotation set just before still applies. One open question is that Size may still be empty there for the standard cursors, so the drawn rectangle could be zero-sized. That needs a look. A test under Mono should check that the cursor area is 32x32 for a standard cursor, and that painting a rotated cursor does not abort.